The device-support plug-ins (FenveZa.DeviceSupport.*Plugins) and the connection manager (FenveZa.Services.Connections.ConnectionManager) use status names that the parameter write-status enum in FenveZa.Parameters.Values does not define, so their code does not build against it. Those names need to be accepted, and each must map to the existing outcome it stands for. Then a plug-in's write result or a connection failure is reported as the right success or failure class.

The enum in FenveZa.Parameters.Values already gives several names for one value. SetSuccess, NoProcessingError and Confirmed all equal Ok. Its failure classes include FailRequestInvalid, FailRead, FailTimeout, FailDataType and FailNotWritable. The plug-ins and the connection manager use names such as NoError, SetValid, eValueStatusOk, BadArguments, COMMS_NOT_SUPPORTED, Comms, DeviceNotPresent, ResponseTimeout, TypeMismatch and NVMReadOnlyAzDbuBit, and none of these exist in the enum. I follow the pattern the enum already uses and add each one as an alias of the matching value, rather than adding new members or translating at each call site. That way a status from any caller still falls into the same small set of outcomes the rest of the code checks.

The mapping is the part to get right. The success names go to Ok. Timeouts, no response and a missing device go to FailTimeout. Comms, open-connection and port failures go to FailRead. Response, internal, other and bad-argument errors go to FailRequestInvalid. Type and conversion mismatches go to FailDataType. The read-only bit goes to FailNotWritable. Some names are start values that get overwritten by the real status, so they must not be Ok. If they were, an unfinished save would look like a success.

Because these are aliases, ToString and Enum.GetName on a shared value may return any of the names for it. Any code that parses or prints this enum probably needs a look. The same kind of alias work is needed in the load-scope, identification, reset and menu enums. A test should check each alias equals its intended value, and that the start values compare as not Ok.